The formula translation helper and the chart data builder in the calculation workbook generator both take a workbook code argument, but neither uses it for anything. That misleads readers into thinking names get built from the code at those points, and every caller has to pass a value that does nothing. Please remove this dead input so each helper asks only for what it uses. The workbook must come out exactly the same: the value formulas, the PASS/FAIL check cells, the chart series formulas and the warnings for rejected formulas.

Today `Translate(formula, code, symbols, xRef)` is called in three places: when a value cell's formula is set, when a check is wrapped in IF(...,"PASS","FAIL"), and inside `ChartData` for each series row, where `xRef` is the absolute x cell. `ChartData` takes `code` only to pass it on to `Translate`. `Translate`'s comment says it rewrites bare symbols to defined names in the Code_sym form. As far as I can tell, the `symbols` dictionary already maps each bare symbol to its full defined name, so the code prefix is built before these helpers run. That leaves `code` as a parameter nothing in `Translate` reads. I will confirm this by reading the whole body, past the part that trims the formula and splits out quoted literals.

I could make `Translate` build the name from `code` and the symbol and drop the prefix from the dictionary. That would move work that already happens elsewhere and could change the names the formulas point to. I could also leave the parameter and mark it unused, but that keeps the same misleading signature. Removing it from `Translate` and from `ChartData` is the smallest change and keeps the output the same.

After that, all three `Translate` calls drop the `code` argument. The `ChartData` signature loses `string code` between `st` and `symbols`, and its one call inside the charts loop drops `code` too. The `xRef` argument stays null for value and check cells and is the absolute x reference for series rows. The try/catch blocks and their warning messages do not change. The compiler will catch any use of `code` inside either body that I miss. In the caller, `code` probably still matters for creating the defined names, so that local should stay. I will check it is still used and not left dangling.

Nothing is meant to change in behaviour, so a test should build a workbook from a fixed input and check the formula text. Value cells should refer to the same defined names. Check cells should still read IF(...,"PASS","FAIL") so the summary's COUNTIF works. Chart series cells should substitute the $H$3-style absolute x cell for `x`. A formula the parser rejects should still give the same warning text and leave the rest of the sheet built.